Showing a simple error, warning or informational message through the message box helper today forces callers to pass a completion callback, even when nothing needs to happen after the dialog closes. Callers that don't care should be able to leave the callback out.

The IMessageBoxHelper interface declares ShowError, ShowWarning and Show each in two forms. One takes the message and a System.Action finishedAction. The other adds an owner object. Every caller must name a callback, so fire-and-forget messages end up passing an explicit null. The exception-based ShowError helper, the ModalDialogButtonText constructor and probably the new login and favorites code hit the same friction. I want the three owner-less forms to default finishedAction to null.

I keep the owner overloads as they are. If I gave their callback a default too, a call with just a string would match two overloads and become ambiguous. ShowWarningWithCheckBox stays untouched because its Action<bool> carries the checkbox state and shouldn't be skipped silently. Implementations must still treat a null finishedAction as nothing to call. I should check each platform's handling of that, and a test should confirm that omitting the callback shows the dialog without throwing.